Explosion effects come out wrong when the particle system sits on the root object of the effect. Explosion property multipliers get applied twice, so they end up squared, and emit requests fire double the particle count. Every particle system should be handled exactly once.

Right now ApplyExplosionPropsToAllPS and EmitAllParticles each run two loops. The first walks go.GetComponents<ParticleSystem>(). The second walks go.GetComponentsInChildren<ParticleSystem>(). GetComponentsInChildren also returns components on the object itself, so any particle system on the root is visited by both loops. For ApplyExplosionProps, which scales values by multipliers, that squares the effect on root systems. For Emit, root systems emit count twice. The existing comments already admit this. The fix is to drop the GetComponents loop in both methods and keep only the children loop, since it already covers the root.

I am keeping the existing GetComponentsInChildren call unchanged rather than switching overloads. Whether inactive child systems should be included is a separate question, and I am not changing that here. Other helpers in this class may use the same two-loop pattern and still need a look. A test should build a prefab with a particle system on the root and one on a child. It should then check that EmitAllParticles adds count particles to each system, and that the props are applied once to the root, with no squared scaling.